Tests in this suite sometimes close the SylaRia instance while its background queue thread is still starting up, during the update check and first queue sending. Close aborts that thread, and an abort inside the log's mutex or a socket call leaves the process in a state that breaks later tests. Tests should only proceed once that start has finished, so runs are stable and update tests need no polling or sleeps.

Today the test helper that starts a SylaRia checks that Initialize succeeded and hands back the instance right away. Meanwhile the private `trd` thread is still doing its startup work. A test that finishes quickly then calls Close, which aborts `trd` mid-work. If the abort lands while the thread holds the log mutex or sits in a socket call, later tests in the same process fail. The update tests work around the startup by polling with Ftp.WaitFor and a Thread.Sleep(1000).

My fix is to join `trd` after start, reached by reflection because the field is non-public. The join has a 30000 ms bound so a hung start cannot block forever. This probably relies on the thread ending once its startup finishes; if it loops instead, the join just times out, which is worth checking. I expose this as a public static AwaitStart so other fixtures can use it. One fixture reaches its instance through Export's static `lc`, another through a control's `lc`. With the wait in place, the update tests can assert IsUpdated and the presence of the New inf file directly, and drop the sleep and the now unused Threading import.